Our popup pages set up their Confirm and Cancel buttons by passing a bare 0 as the button-type argument to InitButton. Nobody reading the code can tell what that means. Callers should state the plain, normal button type by name so the intent is clear, with no change in behaviour.

Every dialog page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton, most of them in their !IsPostBack branch. The arguments are a caption, an empty string, the literal 0 and wucButton.eState.Enable. The 0 is the button-type argument, and it only works because C# lets a constant zero convert to any enum. It says nothing about which type is meant. wucButton already exposes eType, and eType.Normal is the named value for an ordinary button. Passing eType.Normal makes the call self-describing. It also keeps these callers correct if the enum is later reordered or given explicit values.

I'm replacing 0 with the qualified eType.Normal in each file. I'm matching each file's existing qualification style, either Web.WebUserControls or WebUserControls, and leaving the eState argument and the OnClick close scripts as they are. I still need to confirm in wucButton that Normal is in fact the zero-valued member. If it isn't, this changes rendering instead of only clarifying it. A quick check that the rendered buttons look the same before and after is the useful test. I also need to search the rest of the solution for other InitButton calls still passing 0.